The threshold and operator combo helpers in the filter editor are harder to read than they should be. The value filler clears the item list separately inside nearly every end-type branch. The operator helper is called an "edge" combo even though it lists comparison operators. There are stray trailing returns and a redundant nested block around the forced-landing criteria. I want this tidied so the code says what it does and is easier to maintain, with no change to which entries each end type offers or which entry ends up selected.

FillValueCombo branches on endType. Type 1 and type 2 list 1 to 99, and type 3 lists 100 to 1900 then 2500 to 29500. Type 4 and type 6 list 1 to 149, type 5 starts at 0 in steps of 200, and types above 8 look up a unit name through AppSettings.jd. Each of these branches, except any not visible here, begins with its own combo.Items.Clear(). The operator helper, now named FillEdgeCombo, does the same in its six-entry else branch. It also has a blank line before that clear. Both methods end with a bare return, which does nothing at the end of a void method.

The repeated clears are the main noise. My understanding is that these methods probably clear the list once before they branch, which would make the per-branch calls redundant. Before I take any of them out, I need to confirm that shared clear exists and runs on every path, including the branches for types 0, 7 and 8 that I'm not touching. If it doesn't, dropping the per-branch calls would let items pile up every time the end type changes. In that case the right fix is one clear ahead of the branch, not keeping seven copies. In FillEdgeCombo the same applies to the else branch: the type 0 and types 7/8 paths must start from an empty list too.

The name FillEdgeCombo is misleading. Its summary says it offers two entries for type 0, the first only for types 7 and 8, and all six otherwise. Those entries are comparison operators taken from ResourceStrings.bdu, not edges. I'll rename it to FillOperatorCombo and change "edge list" to "operator list" in the summary. There are ten call sites: five in the load routine and one in each of the five end-type SelectedIndexChanged handlers. All of them need the new name. The comment above cmbPathStartEnd's handler still talks about "the edge list", and that wording probably wants a look as well. The method is private to the form, so the rename shouldn't reach beyond this class, though a project-wide search is cheap.

In the save routine, the two assignments to Criteria.ait sit inside a bare block that scopes nothing. Flattening it changes nothing and reads more clearly next to the ais and aiv lines. The comment there says the stored index is tied to the text shown, so item order must stay stable. None of this touches ordering.

Other files are being cleaned up alongside this one. In the chart control RateText becomes EnergyText, matching its "accumulated estimate" role. The monitor's token substitution is updated to read EnergyText, and a decimal cast becomes a literal. Those are separate, but all of them are renames or tidy-ups with no behaviour change.

A test should pin down behaviour before and after. For each end type from 0 upward, including one beyond 8, it should check the item count and the selected index that FillValueCombo produces for a representative stored value. That includes the documented gaps: 0 or 100 selects nothing for types 1 and 2, 2000–2400 is absent for type 3, and 100 or 300 cannot be selected for type 5. It should also call the filler twice with different end types and check that the second call leaves only the second type's items. Switching the end type back and forth should never accumulate entries. For the operator helper, the test should check two entries for type 0, one for types 7 and 8, six otherwise, and no selection for an out-of-range value.